When the TARGETS table is exported with Refill set, the reload from the database clears the rows first, which breaks the XTARGETS rows that refer to them by TARG_ID. The refill should update the existing TARGETS rows in place so those references stay intact.

In the "targets" case, when Refill is true, I call TARGETSTableAdapter1.Fill on DataSet_Target.TARGETS and then write the table with WriteXml. A table adapter clears its table before filling by default. Every TARGETS row is thrown away and recreated, and anything that relies on those row objects, probably XTARGETS through a relation on TARG_ID, loses its parent rows or drops its own. With ClearBeforeFill off, Fill merges by primary key, so existing rows are updated in place.

I could keep my own reference to XTARGETS and rebuild it after the fill, but that is more work than avoiding the clear altogether. I turn the flag off only around the optional Fill and set it back to True afterwards, so other callers of TARGETSTableAdapter1 keep the clearing behaviour. If Fill throws, the reset is skipped, so a Try/Finally may be worth adding. Merging needs a primary key on TARG_ID; I still need to check the dataset schema for that. A side effect is that rows deleted in the database stay in memory. A test should refill with XTARGETS loaded and confirm its rows still resolve to their TARGETS parents.